The demo step entry points and several commands in this class call helper names that no longer lead to the intended code. RunDemoStep01 through RunDemoStep13 forward to step helpers instead of the commands they are meant to run. Compare2 uses an internal comparer instead of the class's own Compare. Several layer names, linetype names, filter values and alert texts come from getters that are probably gone or live in another class. I want every step and command to reach its real implementation and real strings again, so the project builds and each demo step does what its number promises.

Right now each RunDemoStepNN is a one-line forwarder to a helper such as RunSelectionSample, RunDemoStep02Impl, RunRegionDemo, RunBlockRefDemo or RunDemoStep09Impl. The bodies of the real commands sit in this same class: ShowFilteredSelectionCount, AddCircleOnNewLayer2, AddPolylineWithOffset, AddFeatureControlFrame, AddCircleWithLinetype2, SetCurrentLinetypeByName, ShowAllLayerNames, PurgeAndEraseLayer2, SelectByFilterAndReport, AddCircleToModelSpace2 and AddOrdinateDimensionToModelSpace. Compare2 goes through CompareInternal2 even though Compare, which takes the same pair of ProjectedPoint arguments, does that job. The value lookups have the same problem. GetNewLayerName, GetPurgeLayerName, GetCurrentLinetypeName, GetFeatureControlText, GetFilterValue and the prefix and failure-message getters are probably no longer the right targets.

My fix is to point each forwarder straight at its command. The steps become RunDemoStep01 to ShowFilteredSelectionCount, 02 to AddCircleOnNewLayer2, 04 to AddPolylineWithOffset, 05 to AddFeatureControlFrame, 06 to AddCircleWithLinetype2, 07 to SetCurrentLinetypeByName, 08 to ShowAllLayerNames, 09 to PurgeAndEraseLayer2, 11 to SelectByFilterAndReport, 12 to AddCircleToModelSpace2 and 13 to AddOrdinateDimensionToModelSpace. Compare2 simply returns Compare(a, b). I could instead write the missing Impl wrappers back in. That only adds a second layer of indirection that does nothing, so I will not.

Some targets live in other classes, and for those I qualify the call instead of copying the method here. RunDemoStep03 calls AutoCadTools2.OptionsForm.RunRegionDemo. The linetype name comes from CadDrawingTools.CadSampleCommands.GetLinetypeName. The purge error label comes from CadDrawingTools4.CadEntityBuilder.GetUtf32Label. The files that change alongside this one use the same pattern for GetLinetypeName, DecodeUtf32Text and GetErrorPrefix2, so the approach stays consistent.

For strings I move to getters that exist here and to the shared FeatureFlags.FeatureGate.GetString lookup. The layer name becomes GetAbcText and the current linetype becomes GetCenterName. The frame text becomes GetFormatTemplate and the filter value becomes GetTheWildcardText. The count prefixes become GetSelectedCountPrefix and GetSelectedCountPrefix2. The crossing-window failure text becomes GetString(71404), and the filter-selection failure text becomes GetString(71405). The companion files already take ids 71401, 71403 and 71303 from the same gate, and 71405 follows 71404 in the sequence. I still need to check that both ids hold the intended text.

One edge case matters. AddCircleOnNewLayer2 and PurgeAndEraseLayer2 now both take their layer name from GetAbcText. That means the purge step targets the layer the create step made, which is the point of the pair. PurgeLayerIfUnused2 in the comparer file does the same. The inline comments still name GetFeatureControlText and GetCurrentLinetypeName, so I should bring them in line with the new getters. The filter arrays index positions such as 186 and 235 into a 123-entry TypedValue array, and the ShowFilteredSelectionCount comment gives 139 entries. I am leaving the array sizes alone here, but those bounds need a separate look.

For tests, each RunDemoStepNN should run exactly the command named above, and Compare2 should always agree with Compare. A cancelled crossing selection should show the gate text for 71404. A cancelled filtered selection should show the text for 71405. The create and purge steps should agree on the layer name. A full build of the project is the first check, since unresolved names were the core problem.